When the network drops while a radio command's request is in flight, that request fails. The queued page commands after it, such as a later Play, never run, even once the network returns. A failed request should let the rest of the queue go on, so the app recovers without a restart.

In the handler for a completed request, the success path advances the command parsing queue. The other branch, taken when a request fails with no answer as on a lost network, only calls LoadingCenterGrid(false). The failed command stays at the head of the queue and nothing triggers processing again. Every later notify from ctrlWebBrowser queues up behind it for good. The fix is to make that branch do what the success path probably does: call RemoveFromCommandParsingQueue(0) and then ProcessCommandParsingQueue(), then still hide the loading state. I prefer this to retrying the failed radio command. The user has already moved on, and a retry could loop while the network stays off.

The test turns the network off and sends a Radio notify. It waits, turns the network back on, and sends a Play for Track104. The tree should then show "Streaming (1)", which proves the later command was processed.